The fiscal libraries still reference the Otimiza namespaces. They need to build against the renamed Talberia libraries instead. In the IRRF retention list, the check for whether every entry is still untouched compares against an approval-pending status. It should instead recognise entries that are only generated and whose RPS has not been printed.

This file imports OtimizaCoreSF, OtimizaCsla and PrincipalLibrary.Pagamento. The core libraries are now TalberiaCoreSF and TalberiaCsla, as the sibling files in FiscalLibrary also show, so I swap those two usings. I also drop the Pagamento using. Nothing in this file probably depends on it, but I need to confirm that the build still resolves every type. The same rename runs across the other fiscal files, including fully qualified calls like ExceptionHandlerBlock, and some of those are still to be done.

The predicate in lista.Find searches for any RetencoesIrrfChildInfo whose StatusRegistro differs from NfseStatusRegistro.AAguardarAprovacao, or whose RpsImpresso is set. The method returns true only when no such entry exists. The intended baseline state is Gerado, so I change the compared value and keep the printed-RPS condition as it is. An empty list still yields true. A test should pin down the results for all-Gerado and unprinted entries, for one printed entry, and for one entry with another status.